The procedural image tests check the uniform and free corner modifiers, but nothing checks the one-edge modifier. That modifier should round only the two corners of the chosen side, by the given radius. A test should pin this down for every side so that a regression gets caught.

The test class already builds images through a generic helper, Image<T>(width, height), that returns the image with its modifier. The free and uniform tests then read image.Info.radius as a Vector4. The OnlyOneEdgeModifier has no such test. A scene-coverage check elsewhere even lists it as unused, so it is not in the scene.

I'll write one theory with a row for each ProceduralImageEdge value: Top, Right, Bottom, Left. Each row sets Side and Radius to 5 and asserts the full Vector4. The expected values follow the component order that the free modifier test already implies. Top is (5,5,0,0), Right is (0,5,5,0), Bottom is (0,0,5,5) and Left is (5,0,0,5). Left wraps around, from the last component back to the first.

I'll use a 200 by 50 image so a radius of 5 stays well under half the shorter side. That probably keeps any clamping from changing the result. The radius is a whole number, so an exact comparison is fine. I don't need to change any other code.